The cancellation-checking code in BattleEffectController is hard to follow because its locals carry numbered names: encounterEntityType2, prerequisiteContext2 and encounterEntityTags2 sit next to the unnumbered initiator versions. A reader has to trace each one back to its assignment to learn that it describes the event's target, not its initiator. That makes it easy to pass arguments to CheckPrerequisites in the wrong order. The wanted outcome is that every target-side value is plainly named for what it holds, with no change in behaviour. Similar numbered locals in other classes are being cleaned up in the same pass.

In the cancellation handler, the initiator's type and prerequisite context are read into encounterEntityType and prerequisiteContext when args.Event.Initiator is non-null. The target's type and context go into encounterEntityType2 and prerequisiteContext2, which default to Undefined and null. Then, for each application context in the copied list, two tag sets are built. One is for the initiator, and encounterEntityTags2 is for the target. Each gets EffectInitiator or EffectTarget depending on whether the event's entity equals the context's Initiator or Target. These six values go to CheckPrerequisites in an interleaved order: event type, initiator type, initiator tags, target type, target tags, initiator context, target context. With "2" as the only marker of the target side, that call is the spot where a swap would slip past review.

I am only renaming the three target-side locals to targetEntityType, targetPrerequisiteContext and targetEntityTags, and keeping every assignment and the argument order exactly as they are. I could also rename the initiator-side locals to match, but I am leaving them alone to keep this step small. Adding "target" to the numbered ones is enough for the pairing to read clearly. I am also not pulling the tag computation into a helper. That would change structure, and this pass is meant to be purely cosmetic. The comment about iterating over a copy stays as it is.

Because these are method locals, nothing outside the method refers to them. The other files in this pass get the same treatment, for example service2 and target2. There is no new behaviour to test. The existing cancellation tests should still pass unchanged, and the useful check is that they cover a prerequisite which distinguishes target tags from initiator tags. That would catch an accidental argument swap.